A continued conquest gets its players wrong when the first player has left and a drop-in stayed. The continue lobby hands the one confirming keyboard to the first player's invader by seat position instead of to the player still in the run. When every player has left, the saved map's defenders can also fail to come back. Continuing should always drive the invader of a player who is actually in the run, and bring back every defender the map saved. Separately, the helicopter map should show the faction flags of regions the conquest has already captured.

Today the conquest continue lobby fills its seats straight from the saved native characters: seat i gets NativeCharacters[i]. Its capacity is the count of attached, non-companion humans, and never less than 1. The same two rules decide how many seats must confirm and which run slot each seat becomes. Starting the run never translates seats back into run slots, so a lone keyboard confirming seat 0 always lands on run slot 0. That works only while the attached humans happen to be the first slots. When player one detaches and the drop-in in slot 1 stays, the keyboard drives the departed player's invader and the one that stayed is orphaned.

The campaign continue already solves this. It picks the human slots to confirm, falling back to the first non-companion slot when everyone is detached. It reattaches the confirmed ones by consent and binds lobby seats to run slots. I want the conquest to use exactly the same rules, so I will lift the slot selection out of OpenSavedCampaignPlayerLobby into a shared static LobbyHumanSlots(saved). Both lobbies will fill campaignLobbyHumanSlots from it. The conquest capacity becomes that array's length, and each conquest seat takes its character from NativeCharacters[campaignLobbyHumanSlots[seat]]. On start, the conquest reattaches the confirmed humans through a shared ReattachLobbyHumans and fails if that fails, as the campaign does. It then calls BindLobbySeatsToRunSlots after loading the stored runtime. I would rather share this than write a second, conquest-only mapping that would drift from the campaign's.

Defenders have their own problem. When a saved map loads, each defender currently comes from Run.AssignPlayer(defender, null) and is skipped unless a saved hero actor has that id. AssignPlayer probably depends on which slots are attached now. Once every player has left, the standing defenders can vanish even though the map saved them. A saved map should bring back its saved heroes whoever is attached. So with a save, I will read the hero id from the saved actor whose OwnerId is "player:" plus the slot, and use AssignPlayer only for a fresh map.

The region flags are a small gap in the same flow. The helicopter deployment view is told the campaign faction but not what the conquest has captured. I will pass the captured maps, each divided by HelicopterDeployment.EpisodeCount to get its region, into a new SetConquestRegionFlags on the view.

Edge cases to watch are both bounds of the lobby. With one detached player and one staying, the single seat must map to slot 1. With every human detached, the fallback seat maps to the first non-companion slot, slot 0, and gets reattached. Companions are not lobby seats, so the companion invader (slot -1) must still spawn from the saved actors. The invader must reappear where it stood after a mid-map exit. Difficulty still comes from the save.

The test should drop in a second player on the gamepad and have the keyboard player leave with f10. Slot 1 captures the map, after waiting out the defenders' spawn protection so the damage counts. After a restart, the continue must spawn and move slot 1's invader and keep the companion. After leaving mid-map, the next continue must put slot 1 back where it stood. Then, with every player gone, continuing must give the keyboard slot 0 while defenders are still on the map. The earlier case should also check that the captured region's flag renders in the faction colour (.77, .29, .31) after "Следующая миссия".